The layer mapping table code has to work with the mapping entry model that sits with the other layer model data types and is serialized to the *.layermapping.xml files. Both building a table from the CAD layers and copying a table under a new name should produce entries of that model.

Two spots in the mapping table code create entries with an unqualified `new LayerMapping`. One builds an entry per layer, taking `CadLayerID` for both ids, the colour as "#AARRGGBB" and the line weight by enum name. The other copies each entry of `Mappings.LayerMapping` into a new table with the given `mappingName`. The entry class now lives in `Talrovel.Studio.Hydraulic.Shared.Layermodel.Data`, but this file's own namespace ends in `LayerMapping`. So a bare `LayerMapping` inside it probably resolves to that namespace and not to the class.

I could rename the namespace or add a using alias. Renaming touches every file in the namespace. An alias adds a second name for the same type. Writing `Data.LayerMapping` is short, and from inside `Layermodel` it lands on the sibling `Data` namespace. I still need to check that nothing named `Data` is closer in scope, and that the type of `Mappings` holds this same entry class. A test should build a table from layers, copy it, and check that every field matches, including the `LineWeight` values. It should also check that the copy round-trips through XML under the `LayerMappings` root.